Loading UI images is noisy and fragile. Every menu and HUD class that fetches an atlas texture or a sprite from an atlas through ADataManager has to cast the result by hand: to AImage for the atlas and to AImage.FromAtlas for each sprite. The in-game menu alone does this for the window background and more than a dozen button states. The data manager should return correctly typed images so that callers need no casts. A type mismatch should then show up when the code is compiled, not as a cast failure when a menu opens.

Right now the in-game menu setup gets the "Atlas/InGameMenu_01" texture from ADataManager.GetTexture and casts it to AImage. It then calls ADataManager.GetAImageFromAtlas once per sprite and casts every result to AImage.FromAtlas. That covers the window background plus the normal and down textures of each AStyle button: exit, mission score, collectibles, landmarks, vehicle, kill weapons, blood slides and choose active car. CharacterProfileManager, HUDMapManager and ActiveCaseManager use the same pattern, so the casts are scattered across the UI code.

The casts exist because the loader's return types are wider than what the callers actually get back. Each call site assumes the concrete type and asserts it. If the loader ever returned something else, the error would only appear at runtime, as an exception while the menu is being built, rather than when the code compiles. The casts also hide the intent of the code. In practice GetTexture always hands back an AImage here, and GetAImageFromAtlas always hands back an atlas sub-image.

My plan is to narrow the return types of the two ADataManager methods. GetTexture would probably return AImage and GetAImageFromAtlas would return AImage.FromAtlas. After that, every caller can drop its cast. I also considered other options. A generic GetTexture<T> would keep the cast, just move it into the angle brackets. Switching callers to "as" casts would quietly turn a wrong type into null and push the failure somewhere later. Narrowing the signatures fixes the problem once, at the source, and the compiler then checks every call site.

The edge cases are few but worth confirming. A missing sprite name probably makes GetAImageFromAtlas return null. A null passed through a cast was already fine, so removing the cast changes nothing for that case. Some fields, like _windowBackground or an AStyle's textureNormal, may be declared as the base AImage rather than AImage.FromAtlas. Assigning a FromAtlas to them is an implicit upcast and still compiles. The second argument to GetTexture, the optional true flag used by CharacterProfileManager, must keep working with the new return type. I also need to check that nothing inside ADataManager can return a texture that is not an AImage. If it can, it now needs a compile-time conversion or an explicit error, rather than relying on callers to catch it.

The signature change touches every caller of these two methods in the project, so all of them need the same cleanup, not only the four UI managers. Leftover casts would still compile, since they are now redundant. I will remove them anyway to keep the code consistent and to stop the old pattern from being copied into new code. I will search the whole project for "(AImage.FromAtlas)ADataManager" and "(AImage)ADataManager" to find the remaining ones.

For tests, the main check is that the project builds with no casts left on these calls. Beyond that, a test should open the in-game menu and confirm that the background and both states of every button resolve to non-null atlas images from the InGameMenu_01 atlas. It should also confirm that the map markers and exit buttons in the HUD map still load. Finally, a lookup with an unknown sprite name should behave exactly as it does today.